Picking on a mirror modifier only works against the modeller's own mesh, so clicks land on the wrong geometry once the mirror has its own input mesh. Picking should read the mirror's input mesh, bound to the modifier's selection, with the editor meshes that picking reads kept in step.

This class already has a path that takes a modifier and stores the modeler it returns from GetModeler. Render and the picking paths get their mesh through GetEdMesh. Nothing lets a caller hand over a specific EdMesh such as the mirror's input mesh. Operator modifiers receive the source mesh's operated mesh as their input, and that mesh differs from the source EdMesh once another modifier has handed on its output. If the selection and the editor meshes are not rebuilt against that input, picking works on stale or mismatched geometry.

I will add a public entry point that takes the modifier, the input EdMesh and the selection. It calls SetModifier and stores the mesh. Only when both the mesh and the selection are non-null does it bind the selection to the mesh and call editorMeshes.Build, so a null from either caller leaves the editor meshes alone. I should still check that GetEdMesh returns this stored mesh and not the modeler's source mesh, or Render will ignore it. A test should confirm that picking after the call hits mirror-input elements, and that passing nulls does not throw.